The PQDIF export task reads its settings under keys that do not match what the server and the task wizard actually write. In event-triggered runs it misses the triggering event and component. It finds neither the high-resolution and waveform parameter lists nor the event list. Its pre- and post-event margins come out swapped, and the FTP setting is never recognised. Exports therefore fail, target the wrong data, or land in the wrong place. Every value the task reads should come from the entry that actually carries it, and each margin should apply to its own side of the event.

Right now the task gets the event ID and the component ID string by reusing two records-profiler keys: the event ID comes from RecordsProfiler_RecordStartTime and the component string from RecordsProfiler_SystemIndex. The comment describes this mapping. The server, though, adds the event and its component under their own event entries. So the event-triggered path, the check in the main run that sets eventId to -1 when no event is given, and the offset lookup near the output step all miss the event. I will point all three reads at the event ID and event component entries.

The container built for AdditionalData still stores the two values under the records-profiler keys. That echo format is what consumers already expect, so I only change where the values are read from, not how they are echoed. The missing-event behaviour also stays as it is: if the event ID is absent, eventId stays -1. In the offset path, new Guid still throws on a malformed component string, and that still ends the run with errors.

The other settings have the same kind of mismatch. The high-resolution and waveform parameter XML is read from Task_ResolutionsParametersXMLEvent and Task_WaveFormParametersXMLEvent, but the wizard writes those lists under its own task-XML entries for event high-res and event waveforms. The waveform resolution byte and the custom boolean that gates raw data are also read from the wrong entries, so I will retarget all of them. The raw-data default stays true when the custom flag is absent. The waveform byte is still cast to ResolutionTypeData with no range check. For FTP, the code checks Contains on FTPConfigurationData and reads FTPAddress, but the configuration actually carries a single FTP path entry. Both the FTP branch and the default-folder move should test that one entry. That way, a configured FTP path sends the files through HandleFTPOutputRequests, and only when it is absent are the files moved to the default folder.

GetEventsDataFromConfigurations has the worst problem. It opens an events-details container and reads an events list from the machine. It then sets preMargin from EventsMarginEnd and postMargin from EventsMarginStart, so the two margins are crossed. Patching the swap alone would not be enough, because the wizard writes a nested events-to-records container with explicit pre-event and post-event margin entries and a selected-events list. I will read the container, the event list and both margins from those entries, so each margin maps to its own side by name rather than by a convention that is easy to invert.

The same key alignment is happening in the notification, Comtrade and export-data tasks. In those tasks, the validation methods that return the missing key's name are changed along with the reads. This file probably has validation routines too, and they still need a look. If they still require the old keys, a correctly configured task would fail validation before any of these reads run. Anything that builds configurations for this task in tests or tooling also has to write the new entries.

A test should build a configuration with the event ID and component ID entries set and check three things. The event is resolved, the component GUID is parsed, and AdditionalData echoes both values under the records-profiler keys. With the event ID absent, eventId should stay -1. Another case should give distinct pre- and post-event margins and confirm that preMargin and postMargin come back unswapped. Finally, a run with the FTP path entry set should take the FTP branch, and one without it should move the outputs to the default folder.